In LoginManager's Play Games sign-in callback, the local variable holding the server auth code is named `convertStr`, which says nothing about what it holds. The name should say it carries the Play Games server auth code before it is handed to PlayFab login. Sign-in behaviour should not change.

Right now the callback declares `convertStr` as an empty string and bumps the progress gauge by 20. It then assigns `PlayGamesPlatform.Instance.GetServerAuthCode()` to it, logs that the code arrived, and passes it to `OnSignInButtonClicked`. The name suggests a conversion that never happens. A reader has to trace the assignment to learn that the value is the server auth code, even though the debug text already calls it "serverAuthCode". Renaming the variable to `serverAuthCode` makes the code match its own log messages.

This is a pure rename inside one lambda. The declaration, the assignment and the argument to `OnSignInButtonClicked` all change together, and the variable is local, so nothing outside needs touching. I'm making the same kind of naming fix elsewhere: `radian` becomes `degree` in MapCreator, and `_result`/`rand20` become `targetPrice`/`randInt` in GameManager. No behaviour changes, so the existing login flow only needs a compile check.